In BattleTests, one local log collection is declared with a fully qualified generic list type, while the rest of the file relies on using directives. It reads as noise next to the surrounding test code. It should use the short type name so the file's style is consistent.

The revenge-mission test builds a list of server log lines. It spells the type out as System.Collections.Generic.List<string> because the file only imports System.Linq and Xunit. Then it subscribes to run.Server.Log under a lock. The fully qualified name works, but it is the odd one out and makes the line harder to scan.

The simplest fix is to add a using directive for System.Collections.Generic at the top and declare the list as List<string>. I could use var with a target-typed new, but that changes more than needed, so I keep the explicit type. Behaviour does not change: the same type is created, and the lock and the Log handler stay as they are. I should probably check that the new import does not cause an ambiguity with some other List type in the project's namespaces. No new test is needed, since the existing test already covers this and only has to keep compiling and passing.